The 3D board view class carries several float literals with long trailing digits, such as 1.3499999 for the badge scale, 0.35999998 for the banner reach adjustment, 0.90620005 for the plate gap limit and 0.82500005 for the checker reach. They look like accidents and make the intent hard to read. The dice rest-position picker also writes every Unity type with a full `UnityEngine.` prefix, unlike the rest of the file, and one local has a vague name. The code should read cleanly and consistently, with no change in behaviour.

The view currently works with values like 1.3499999f, 0.35999998f, 0.90620005f and 0.82500005f. Each of these is a tiny float distance from an obvious intended value: 1.35, 0.36, 0.9062 and 0.825. The comments near them already talk about the intended numbers. The plate-tilt comment, for example, speaks of a gap against a diameter and ignores gaps of 0.02 or less. A reader has to stop and work out whether the odd trailing digits carry meaning. They don't. They are rounding artefacts, so I write the intended decimal.

The risk to check is behaviour. At float precision, 1.35f and 1.3499999f very likely map to the same single-precision value, or to neighbouring ones. The same holds for the other pairs. A one-ulp shift in the badge scale or the checker reach is invisible. The only place where it could matter is the comparison `plateGap < 0.9062f`; `mustKeepTop`, which feeds `reachAdjust`, compares against the unchanged 0.5f. A gap that lands exactly on that boundary is already a measure-zero case, though the tilt formula still gives about 12° there, so the tilt is not continuous at the cutoff. So even a one-ulp move would not change anything visible. I still prefer writing the clean literal over keeping the noisy one "to be exact".

In `PickRestPosition` the code spells out `UnityEngine.Vector3`, `UnityEngine.Random` and `UnityEngine.Mathf` everywhere. The rest of the file uses plain `Vector3` and `Mathf`. For example, `CheckerTopUnder` takes a `Vector3 position`. That means `using UnityEngine;` is in effect. The one real hazard is `Random`: if the file also imports `System`, a bare `Random` becomes ambiguous with `System.Random`, and the code won't compile. I need to check the using list before shortening it. If `System` is imported, I keep the qualification on `Random` only, or add an alias. `Vector3` and `Mathf` have no such clash.

I also rename the local `displayHeightLocal` in the banner-fit code to `bannerHeight`. It holds `GoogleTestBannerController.LoadedBannerHeightPixels`, and the old name says nothing about that. It is only used in the `displayTop` computation, so the rename is contained. The Turkish identifiers and comments (`ZarYarıçapı`, `PulAralığı`, the comment on the rest-position search) stay as they are. Changing the language of names is a separate decision and would widen this cleanup for no gain.

Nothing outside this file should need to change. All the touched names are locals, private members or literals, so no other code depends on them. I'll still search for anything that mirrors these numbers elsewhere, such as a layout helper using 0.825 or 0.9062, to keep them consistent. That is probably unnecessary.

For verification there is no new logic to test. A sensible check is an edit-mode test or a quick assertion that the new literals equal the old ones as floats, or differ by at most one ulp. I would also check that `PickRestPosition` still returns a candidate inside the chosen half, within `minX` and `maxX` mirrored by `rightSide`, and that it still falls back to the clearest candidate when none is clear. Beyond that, the project compiling and the board looking the same in play is the main evidence that behaviour is unchanged.